The play-through tests overlap and are spread across the wrong files. The cloud-save test file also checks preferences and Undo. The animations on/off view behaviour has its own settings test. The third-win and last-level screens are checked in one test that builds chapter 22 by hand, and several theories repeat cases already covered elsewhere (Skipped next to Failed, extra star and rating rows). I want each area tested in one place, with no redundant cases, and with every behaviour still pinned. The suite should be easier to read and quicker to run without losing any assertion that matters.

Right now the level tests read `L.isTopView` before clicking View and assert only that it flips and that `targetCam.localEulerAngles` matches whichever view results. So they never say which view a level opens in. That fact lives in a separate settings theory, `AnimationsChooseViewAndMoves`. Its animations-off row also overlaps with the level test where stones jump. I want the level test to be concrete. With animations on, the camera starts at `L.isoView`, and after "View" it is at `L.topView`. In the animations-off test, after the stone lands at `roots[3,1]`, the camera should be at `topView`. Together these cover both rows of the settings theory, so I can drop it.

`ThirdWinAsksReleaseAndLastLevelEndsTheGame` mixes two things: the release prompt after the third win, and the end-of-game screen. It also fakes chapter 22 by setting `currentChapter`, `database` and `levelData` by hand. The settings file already has a test that really plays chapter 22's level 10 and checks `lastLevel_holder`. I'll move the last-level assertions there: goodJob_btns hidden, "Congratulations!", "finished every level", and `pref_chapterComplete` at 22. The divinity test that already reaches `askReleaseGod` gains the check on the four god button labels, Sylva, Ignis, Umbra and Aqua.

The cloud-save file says it covers "preferences, Undo" as well, and that doesn't belong there. The preferences test's main point for cloud save is that `register_onchange` fires. I'll fold that into the existing sync test by counting callbacks during `sync`. It should be 5: the newer version, tutorials 1 and 6, level 0 and the last level. I should double-check that count against what the sync test's local and incoming data actually differ on. The Undo test moves to the level tests as `UndoRecordsOnlyChangedStates`. It uses the level 1 board: pressing purple twice lands it on its target and then it is stopped by the wall. The cells should read "1,5 2,1" and `numberMove` should be 1. That pins the rule that a click which moves nothing records no move. The persistence-across-relaunch half of the preferences test goes away. Whether relaunch persistence is covered elsewhere still needs a look.

Several theory rows duplicate coverage. The undo row of `Rules_Stars` goes, because the undo star case lives in the Job5 test. I'll update the comment to say so, next to the existing pointer to Job7 for the hint. `Rules_UndoBackOverAPush` also goes, probably for the same reason. I'll confirm that Job5 exercises undo after a push before deleting it. `ShowResult.Skipped` is handled like `Failed` in the hint and video-reward paths, so I'll keep only the Failed rows and reword the comments to "failed, as skipped".

In the settings tests, the quit-confirmation theory's one-win row and the rating theory's positive row are dropped. The remaining rows assert only the negative outcomes, with a fixed `Assert.False` and `Host.QuitRequested` true. `FirstLaunchSignsInByItself` is removed as well. Before dropping them I need to check that the confirm-under-two-wins text, "Win 1 more", the 19th-launch rating prompt and the first-launch sign-in are each covered by another test. If any is not, I am losing coverage and not just duplication.

Smaller trims follow. One daily-reward row and one petrification row in the divinity theories go. The tutorial test no longer checks that Pause then LevelSelector returns to the home tutorial. That navigation should be confirmed as covered elsewhere too. After the moves, each file's header comment should match what it now tests. For the cloud-save file, that means "Job 21" with Prefs' length, fill, sync and register_onchange, and the now-unused `System.IO` and `System.Collections.Generic` usings can go.